The SpawnPointSpawner logic class is incomplete: several relay entry points that its graph nodes rely on, such as the SetBool toggle, the three-way sequential gate and a bool comparison, have no bodies, so the class cannot be built or run. Each missing entry point needs to exist and forward to its node.

SpawnPointSpawner is a partial class spread across several parts. Each node's work goes through a private Relay_ method that calls the matching logic_ instance. Some relays are called but never defined. In one part, Relay_In_483 is called just above where its definition is missing. In this part, the relays for SetBool 408, SequentialGate3Way 477 and CompareBool 489 are probably also referenced somewhere and lack bodies. I'll give each a minimal body that declares its arguments with plain defaults, such as false for bools, and calls the node's method: False or True for 408, In for 477 and 489.

Where a node's inputs come from locals, as with 914 and 340 in other parts, the relay copies those locals in first. The relays in this part have no such links. For out parameters, I only need a local to receive the value. Nothing writes it back unless a local is linked to it.

The other parts of the class need the same treatment for their missing relays. A test should check that the class compiles and that each relay reaches the intended node method: SetBool False versus True for 408, gate In for 477, and CompareBool In with false for 489.